In the dialog for editing dynamic views, deleting a view sometimes leaves the deleted view's name and statements on screen. If the view that ends up selected has the same index as the one just deleted, the editor never refreshes. Separately, statement editors that are removed or replaced, and the duplicate-name message box, are left undisposed, so window handles build up over a long session. The editor should always show the view that is actually selected, and it should release every control it discards.

When a view is chosen, cmbViews_SelectedIndexChanged fills txtName and rebuilds pnlStatements. It calls Controls.Clear, which only detaches the old StatementEditor controls and does not dispose them. The same happens in nextStatement_RemoveFromParentEvent, which removes the sender from the panel. The delete handler removes the view, calls UpdateViews and sets SelectedIndex to Items.Count - 1. If that index equals the old one, the combo box raises no event and the stale editor stays. The ListMsgBox shown for duplicate names is never disposed either.

For the delete case, I call cmbViews_SelectedIndexChanged directly after setting the index. I won't try to detect whether the index changed. Running the handler a second time only rebuilds the same view, so the extra work does no harm. The comment beside it will explain why. For disposal, I can't dispose while iterating over the collection, and Clear won't dispose for me. So I keep disposing Controls[0] until the panel is empty, because disposing a control also removes it from its parent. The Clear call that follows then does nothing, but it costs nothing to keep. In the remove handler I dispose the sender after removing it. The message box goes into a using block. The nested statement editor has the same pattern in its children panel and needs the same treatment.

A test should delete a view when the selected index stays the same afterwards. It should then check that txtName and the statements match the view that is now selected. It should also check that discarded StatementEditor instances report IsDisposed.